Under Mono, choosing a material from the material lookup list goes wrong. When the list opens, an edit starts on a cell with empty text, and that edit can be written into an item. Double-clicking a row also closes the form while the grid is still handling the click. Picking a material should close the list cleanly, leave the material data as it was, and put the chosen code into the item card.

The material list form turns on EditOnEnter in its designer setup, so the mode is in force before the rows are bound. On Mono, binding the rows seems to begin an edit with empty text, and activating the form then commits that edit into the item. I want to stop setting EditOnEnter in the designer and set it once the list is shown, after the lookup's OK and Cancel buttons are shown or hidden. That way binding happens under the default mode. Dropping editing altogether is not an option, because the materials list still has to be editable when it is not used as a lookup.

The double-click handler calls CloseLookUpOk directly, but only when the grid is ReadOnly. Closing the form from inside the grid's own event leaves Mono's grid working on a disposed form. I will post the call with BeginInvoke, which is what the other lookups are getting. A test should double-click a row in a lookup, pump the message loop, and then check three things: the lookup is disposed, the card shows the picked code, and the stored item keeps it. A second test should check that inserting an empty row into the materials still lets Find locate an existing code.